Decoding a subunit type code read from an A2300 device is clumsy: callers must wrap the raw ushort in static helper calls to get the product type, rated current and rated voltage. We want those lookups to read naturally on the code value itself, so call sites are shorter and clearer.

GetProductType, GetRatedCurrent and GetRatedVoltage are public static methods that take the raw ushort type code. GetProductType switches on receivedType >> 12, and the other two switch on receivedType & 0xF000. Each caller has to name the enclosing class and pass the value in, which hides the fact that these are just properties of the received code. Adding `this` to the parameter turns all three into extension methods on ushort. Existing static call sites still compile unchanged, so nothing is broken. The enclosing class probably already has to be static and non-generic for this to work, and I need to confirm that. A wrapper struct around the code would be cleaner but would ripple through every register read, which is more than this needs.

The decoding logic stays exactly as it is. Unknown nibbles such as 0x4 still give UNKNOWN, and current and voltage still return 0 where the code carries none. The one side effect is that these methods now appear in IntelliSense on every ushort in files that import LanvoNix.Modbus.A2300, so the names must stay specific enough not to mislead. I'm moving the call sites in other files over to the receiver syntax. Tests should check that extension syntax and static syntax give identical results for sample codes, including the unknown-nibble cases and the zero-current and zero-voltage cases.